Across the app's forms, the hard-coded window title "Route Assistant Europe" and the "About Route Assistant" menu caption are assigned with a pointless `.ToString()` call on literals that are already strings. This is noise that analyzers flag. Please clean it up everywhere without changing what users see.

In this form's label-setup code, `this.Text` and `mnuAbout.Text` are set with `("Route Assistant Europe").ToString()` and `("About Route Assistant").ToString()`. Calling `ToString()` on a string returns the same string, so the call and the extra parentheses do nothing. They only make these two lines look as if they need conversion, like the `Config.gvardrResource[...]` lookups around them. The fix is to assign the plain literals. The resource lookups stay as they are, since those values need `ToString()`.

The same pattern shows up in many other forms, without the parentheses, and once on `base.Text`. So I'll apply the same edit in each of those forms and search the project for any remaining occurrences. I'm deliberately not moving these captions into the resource table. That would change behaviour and need new resource keys. There are no edge cases: the result is the same string. The test is simply that every form still shows the same title and About caption after it loads.